FollowCamera and PlayerWinCounter carry redundant casts: an explicit Vector2 cast on transform positions, and an "as Image" cast on an Instantiate result that is already typed. They add noise and invite doubt. Remove them and keep behaviour exactly the same.

In FollowCamera, the bounds setup casts the first active player's transform.position to Vector2 before assigning it to bottomLeft and topRight. The loop does the same for currentPlayerPos. Vector3 converts implicitly to Vector2 by dropping z, so each cast does nothing the assignment wouldn't already do. The declared types are the only thing that matters: the loop local is declared Vector2, and bottomLeft and topRight are probably Vector2 too, since they are compared through .x against a Vector2. I'll confirm that, because if either were a Vector3 the result would change. The values stay the same, and so does the averaging and min/max logic.

In PlayerWinCounter, Instantiate is generic. If crownImage is declared as Image, the clone already comes back as Image, and "as Image" can never yield null there. I'll check that field's declared type before dropping the cast. No new tests are needed. The existing camera framing should behave identically.